When the updater cannot write one of Welsalio OnSupport's program files, for example because a file is in use, the user is not told. The copy stops partway, leaving the remaining files unwritten, and the updater fails without a clear explanation. This happens both when the user clicks Update and in the path that copies on a background thread and then exits. The user should see a localized error message, in English or Japanese, that says the update failed and why. A failed interactive update must not start Welsalio OnSupport, and the updater should still close.

Today both entry points call CopyResourceFiles directly. One runs it on a new Thread and then calls Application.Exit. The other is the interactive one: it sleeps two seconds with the progress form at 0%, copies, and then calls BootWelsalioOnSupport. Inside CopyResourceFiles, File.WriteAllBytes overwrites each file. The existing comment already says that an exception ends the loop and propagates, which leaves the remaining files unwritten. On the worker thread, nothing catches that exception, so it probably takes the whole process down. On the interactive path it escapes into the UI code, and the user never gets an explanation.

I want to catch the failure at the two callers, not inside the copy loop. The loop's current behaviour is to stop at the first failure without trying the later files, and that is reasonable. A half-written set should not be pushed further. The callers are the ones that know what happens next. On the interactive path, a failed update must not start anything, so I catch, report, and return before BootWelsalioOnSupport. That way the half-updated executable is never launched. On the threaded path I catch and report, and Application.Exit still runs after that, so the updater still closes. A single helper, ShowUpdateFailedMessage, shows an error MessageBox. Its caption is Application.ProductName and its text is a localized sentence, a newline, and ex.Message, so the actual cause (file in use, access denied) reaches the user. I also update the comment in the copy loop to say the caller now tells the user.

The text needs a new MessageBox_UpdateFailed tag in MultiLanguageResourceManager, with English and Japanese strings. The localize method caches it in a field, the same way as folderBrowserDialog_Description. On the threaded path, the message box is shown from the worker thread with no owner. That should be acceptable, but it is worth keeping in mind. I still need to check what closes the interactive form after the early return. The test should prove that the message loop really ends rather than hanging.

The test should force a write failure by putting a directory where Rcl.dll must go. It should close the message box from a timer, by picking the open form that is neither UpdaterMainForm nor ProgressForm. It should assert that the box's caption is "OnSupport Updater", that the loop ends after Update is pressed, and that Rcl.Device.dll exists in the install folder.